Several local variables and parameters in the serial-port tool have names that say nothing about what they hold. In setSend these are the Boolean parameter `b` and the send result `a`. In the RTS toggle routine, the saved checkbox state is called `isCheckRtsDouble`. Anyone reading or changing the AT-command and RTS logic has to trace each use to work out what it means. The names should state their purpose, and behaviour must stay exactly the same.

In setSend the parameter `b` decides two things. It sets `this.isSetModule`, which the comment says makes the next "OK" restart the module. It also decides whether "+断电(已完成)" is appended to the text shown to the user. The local `a` holds the result of moduleSendData, and showOrder is updated only when that result is true. Because neither name says any of this, the comments have to explain it. Naming the parameter `isSetModule` ties it to the field it sets. Naming the local `isSent` says what it checks. The comment that currently mentions `b` has to be updated so it keeps matching the code.

In the RTS routine, `isCheckRtsDouble` holds the value of `isCheckRts.Checked` from before the checkbox is cleared. Later that saved value decides two things: whether to sleep the extra 700 ms, and whether RTS is restored. "Double" tells the reader nothing. `wasCheckRts` makes it clear that this is the earlier state.

Giving the parameter the same name as the field is deliberate. The assignment already uses `this.`, so `this.isSetModule = isSetModule` still assigns the parameter to the field. I will check that no other line in setSend reads a bare `isSetModule` expecting the field. This is a pure rename: no call sites change and behaviour does not change. The same cleanup fits the other unclear names in the project, such as `discer`, `pand`, `trench` and `isQr`, so those get renamed alongside. There is no logic to test here. A build is enough, along with a quick manual check that setSend still shows the "断电" suffix only for setting commands.